The commission statement form fails when it runs under Mono against the PostgreSQL database. After the query fills the grid, setting column widths throws, because most of the column names the code asks for do not match the names the query results carry. The report should open with its grid laid out as intended on this setup, so the statement can be run there at all.

After filling DataGridView1, the form sets widths through .Columns("name").Width for each query alias. Most of these lookups use mixed case, such as "VochType", "PrtyName" and "ContractorCode". PostgreSQL folds unquoted aliases to lower case, so the result columns come back as vochtype, prtyname and so on. Under Mono the column collection lookup is case-sensitive, so a mixed-case name returns Nothing, and setting Width on it fails. The entries already in lower case (brancode, qty, rate, amount) probably work today, which fits this explanation.

I could quote the aliases in the SQL to keep the mixed case. That would tie the query to PostgreSQL quoting and still depend on two spellings agreeing. I could also look columns up without regard to case. The smaller fix is to write every name in lower case, matching what PostgreSQL returns, and to extend the comment so the next person knows why. Any other place that indexes these columns by name, such as export or the HTML report, probably needs the same check. A test should open the form against PostgreSQL and confirm that every width lookup finds its column.